Our enums name their "nothing chosen" and "inherit from" members inconsistently: some say `none`, some `Undefined`, some `Block`, and some have no empty member at all. The transparency mode used by the symbols palette configuration is one of them. Its "by layer" member is just `Layer`, and the block/unset state is `Block`. The slider's enum is being renamed to the project-wide convention, so this configuration class must follow it. Reading, writing and comparing transparency settings must behave exactly as before, including the `_ByLayer`/`_ByBlock` keywords and the `ByLayer`/`ByBlock` values read from input.

This configuration class turns an `ITransparency` into a `PropertyTransparencySlider.TransparencyMode`. ByAlpha becomes `Value`. ByLayer becomes `Layer`, but only when the source is not itself a layer. Everything else falls back to `Block`. `Block` is also the default of the `Mode` property, and the has-value check is simply `Mode != Block`, so an unset transparency and a ByBlock one are treated alike. The parser maps the strings "ByLayer" and "ByBlock" onto `Layer` and `Block`. The writer emits the number only in `Value` mode, emits `_ByLayer` for `Layer`, and emits `_ByBlock` for anything else.

The slider's enum is being renamed: `Layer` becomes `ByLayer`, and `Block` becomes `None`, matching the sweep that gives enums a `None` member elsewhere (`SkipReminderFlag.none`, `Language.Undefined`). Once it is renamed, every reference here stops compiling. The fix is a one-to-one substitution. I am deliberately not adding a separate `None` next to a kept `Block`. In this class "block" and "unset" are already the same state: the default, the has-value check and the fallback all rely on that. Two members would split one state and force the has-value check and the writer to handle both. The `_ByBlock` output and the "ByBlock" input stay as they are, because those describe the external format, not the enum. Some nearby comments still say "Block". They remain understandable, though they could be reworded to mention `None`.

The edge case that worries me is `[XmlAttribute("mode")]` on `Mode`. The XmlSerializer writes enum member names, so saved files probably contain `mode="Layer"` or `mode="Block"`. After the rename those would no longer match a member and would fail to load, unless the enum definition keeps the old spellings through XmlEnum attributes. That still needs a look in the enum's own file before I finish. Every other use of `TransparencyMode` across the solution also has to move to the new names.

A test should cover round-trips. For each of ByAlpha, ByLayer from a non-layer source, ByLayer from a layer source, and ByBlock, check the resulting mode, whether a value is reported, and the written `value` text: the number, `_ByLayer`, or `_ByBlock`. Parsing "ByLayer" and "ByBlock" should give `ByLayer` and `None`. A config file saved with the old `mode` values should still load.